Once the ship's engine has moved, the radar sweep sometimes closes the porthole even though no wall is near the pawn. It happens when a sweep ray first meets a map object and there is open ground behind that object within the radar's reach. The porthole should close only when something is really within 1 unit. A misplaced closure blinds the player for no visible reason. The sensor job tests should also cover this: with a still object 2 units away and nothing behind it, the porthole must stay open.

In RadarComp's sweep, when a ray's first hit is an object, a second raycast against the walls layer alone finds where the light zone really ends. Its result goes into hitsWallFirst and it reuses hitInfo. Then, if hitInfo.distance is under 1 and this is a porthole raycast, ship.occludePortHole(1f) runs. The condition never checks whether that wall-only raycast hit anything. When it misses, hitInfo probably holds a default hit with distance 0. That passes the < 1 check, so any object in sight with open ground behind it closes the porthole, however far off it is.

The narrowest fix is to require hitsWallFirst in that condition. The distance is then read only from a real wall hit. I prefer this to clearing or re-reading hitInfo, because the flag already states whether the data is valid. I also leave the 1-unit threshold and portHoleRaycast as they are. A ray whose wall-only cast does hit a wall within 1 unit still occludes, as it should.

For the test I need a spot where the bug shows and nothing else closes the porthole. It should be 2 units from a still map object, with no wall within 1.2 of it. Every moving object should be more than 3 away, so nothing drifts into range. At least one of the 101 sweep directions must meet that object first on layers 9 and 10 within 5.6, with no wall at all along that ray within 5.6. I search 24 angles around each still object, keep the pawn's z, and throw if no spot fits. The test starts the engine, drags the forward lever and waits. It then moves mapPlayerPawn to that spot, waits again, and asserts that portholeOcclusionObj's localScale.x is 0 and that play.errors stays empty.